The menu's GUI scaling code in manu1 is hard to read. The design-height field is misspelled `native_hieght`, and the per-axis scale factors have the opaque names `kix` and `kiy`. They should get clear, correctly spelled names so the screen-scaling logic is obvious to anyone maintaining the menu. Its behaviour must stay the same.

In OnGUI, manu1 computes two factors: Screen.width over native_width (800) and Screen.height over native_hieght (1280). It feeds them into Matrix4x4.TRS as the x and y scale of GUI.matrix, so Rects written in design units stretch to the real screen. The math is fine. The trouble is the names: `native_hieght` is a typo sitting right next to the correctly spelled `native_width`, and `kix`/`kiy` say nothing about what they hold. The comment's worked example uses those names too, so it has to be updated.

This is a pure rename, so I'm renaming `native_hieght` to `native_height` and `kix`/`kiy` to `scaleX`/`scaleY`, and updating the comment to match. Both the field and the locals are private or local, which means every use should be inside this class. I still need to check the rest of manu1 for other references to `native_hieght` before it will compile. Nothing here needs a test beyond confirming that the menu still scales the same way at a non-native resolution, such as 1600 by 2560.